When the control's drop-down is set to grid mode and the user presses Down with the popup closed, a tree view opens instead of the grid. Separately, assigning a value programmatically always re-enables suggestions afterwards, even if they were turned off before. The popup should match the configured drop-down type, and the suggestion setting should be left as it was.

Right now setEditValue clears m_EanbleChanged, assigns EditValue, mirrors it into m_TextValue, and then unconditionally sets the flag back to true. If a caller had suggestions off, one programmatic assignment quietly turns them back on. The fix is to save the current value before clearing the flag and restore that saved value afterwards, rather than forcing it to true. The summary comment still says the flag comes back on even if suggestions were already off, so it needs updating too.

In the branch that opens the popup when suggestions aren't showing, the popupContainerControl1 controls are cleared and m_TreeView is always added. m_DropControlType already says which control to use, and a value of 1 should mean m_GridControl, so I'll choose between the two on that value with a Control cast. I'll also update the comment on the Up/Down keys. Tests should check two things. With m_DropControlType equal to 1, pressing Down while the popup is closed should host the grid, and any other value should still host the tree. Calling setEditValue while the flag is false should leave it false.